The photo uploader misbehaves in several ways. Sharpening only writes the first row correctly; later rows drift sideways, so inner pixels are left unsharpened and the edges get reworked. The file list reader lets an entry missing a path or description silently inherit the previous entry's value. After a list read error, or a failed sign-in, the window still goes on to sign in and load albums. Temporary files and image handles are also left behind, even when an upload fails. Each inner pixel should be sharpened from its own neighbours, and failures should stop cleanly without leaving files or locks behind.

The sharpening routine walks a 24-bit bitmap with raw pointers. It covers nWidth = b.Width - 2 pixels per row for nHeight = b.Height - 2 rows, keeping a one-pixel border. After each row it skips nOffset bytes, and today nOffset is stride - b.Width * 3. That skip is computed for a full row, but the loop only advanced (b.Width - 2) * 3 bytes. As I read it, each row therefore starts six bytes, two pixels, short of where it should. The error adds up row by row, so interior pixels past the first row are skipped and border pixels on the left get rewritten. The fix is to make the skip match what the loop actually covers, stride - (b.Width - 2) * 3. While I am there, the source copy bSrc is unlocked but never disposed, so I dispose it after unlocking.

ReadXMLFile sets strPath and strDescription once, before the loop, and a comment even admits that an element missing an attribute reuses the previous value. I could move the declarations inside the element case. Resetting both to empty right after each Files.Add is the smaller change and keeps the existing structure. The XmlTextReader is also never closed, which probably keeps the list file open. So I hoist r out of the try and close it in a finally. That covers the parse-error path too, which returns false from the catch.

The caller shows STR_READFILELISTERROR and returns, but the Shown handler is still hooked, so sign-in runs with no list to upload. I want the window to close instead. I don't call Close() right there, because that code runs before the form is shown and I'd rather not close a form that is still being set up. Instead I unhook PhotoUploader_Shown and add a handler that closes the window once it is shown. In the Shown handler itself, a failed Login() calls Close() but then falls through into LoadAlbums, so it needs a return.

Both resize methods load an image and build a Bitmap b. Neither is disposed, on the early return or on any other path, and that probably keeps the source photo locked until finalisation. I declare b before the try and dispose img and b in a finally, and I also dispose img on the "already small enough" early return. The early return sits outside the try, so it needs its own call. In ResizeImage, GetTempFileName creates an empty .tmp file, and the code then saves under the same name with a jpg extension. That leaves the .tmp file behind, so I delete it right after getting the name. The save writes a different path, so deleting it early is harmless.

In the upload loop, if Photos.Upload throws, the resized temporary file is never deleted. Wrapping the upload in try/finally keeps the existing guard, resizedfname != fname, so the user's original is still never touched, and the temporary copy goes away either way.

The test should pin down the sharpening geometry on a small bitmap. Use an 8x8 uniform grey image with one brighter inner pixel. After sharpening, only that pixel and its expected neighbours should change, and the one-pixel border should stay as it is. With the old offset, the drift would change different pixels, so an exact list of changed pixels and values catches it. The reader reset and the closing paths deserve checks too: an element without D should get an empty description, and a failed read should close the window without reaching sign-in.